Two small spots in the alliance boss donate popup are hard to read. The clear-cooldown request callback calls its success flag "arg1", which says nothing about its meaning. The progress-bar calculation has a redundant float cast. Both should be tidied without changing behavior.

In the clear-donate-cooldown handler, the lambda passed to RequestManager.inst.SendRequest for "alliance:clearDonateBossCdTime" names its boolean "arg1" and branches on it before calling OnRefreshHandler. I'll rename it to "ret" so the check reads as a test of the request's outcome. The rename is local to the lambda, so nothing else needs touching, and I'm leaving the other parameter, result, as it is.

In the progress update, progressBar.value is currentDonateCount divided by gameBossMaximumValue, and both operands are cast to float. Casting the numerator is enough, because the division is then done in floating point either way, so the second cast adds nothing. The comment's example of 60 of 120 giving 0.5 still holds. A zero maximum behaves the same before and after. A quick check that the bar still shows 0.5 for 60 of 120 is all I need, since neither edit changes behavior.